The login screen's edit page lets a user fill in an account by scanning a QR code. Nothing checks the whole path from end to end: opening the QR access, taking a camera snapshot, decoding the account data, showing it in the fields and saving it to the account list. A regression anywhere in that chain would go unnoticed. I want an automated test that films a QR code holding a real account, through the same camera override the app already honours, and confirms that the fields fill in and the account gets saved.

The login tests already drive the controller through GuiPlayer taps, and they have helpers for this: CreateLogin, EditPage, Back and Accounts. None of them touches the QR code entry on the edit page. As far as I understand it, that page expects the QR text to be the account's JSON under ROT47, and it decodes that before filling Title, IpAddress and Username. To feed it a known image, I write a BMP with WebPages.QrImage.Write and point the EVE_CAMERA environment variable at it. The camera snapshot screen probably reads that variable in place of a real device, but I should check that before relying on it. I encode the JSON inline with the standard ROT47 mapping over '!'..'~'. That keeps the test independent of the page's decoder, so a broken decoder fails the test and does not just mirror itself.

For the flow, I tap _editButton, then QRCodeAccess/_componentIcon, then cameraSnapshot/_snapshot. Then I wait with AppHost.FramesUntil until the cameraSnapshot object is gone, because the read is not synchronous. A small Shown helper pulls the first TextMesh under each row's _inputText, so I can assert all three values together. After Back, the account list should hold exactly "Home". That proves the decoded data was saved and not only displayed.

Cleanup matters, since the environment variable is process-wide and would leak into other camera tests. The finally block clears EVE_CAMERA, destroys the login object, runs a frame, and deletes both the data directory and the BMP. The password stays out of the assertions, since its field is probably masked.